When the server reports a new coin balance (a Facebook like reward, an ad video reward, a shop purchase, or the not-enough-gold reply), the balance changes without the coin count-up that players see elsewhere, on both the level console and the lobby top bar. Rewards should visibly count up. Separately, when the bet is re-fitted to the coins, a bet the player can still afford should be kept, not replaced by the biggest affordable step.

Today each of these server replies passes its plg value to F_SetPlayerPoint, which probably just overwrites m_Point. Nothing fires OnlyAddCoinAdmin, so no count-up plays on the level's console or the lobby's top bar. I want one LevelDB entry point that takes the absolute balance the server sent and works out the difference from m_Point. It applies that difference through F_ChangePlayerPointOnly, then sends OnlyAddCoinAdmin with the difference and true. I keep it separate from F_SetPlayerPoint because other callers may need a silent set. The callers in FBHelper, BagDB, ShopDB and the network error handler switch over to it. The difference is cast to int for the event, so a very large jump would be truncated. A zero or negative difference also still fires the event. Both of these need a check against how the animation handles them.

F_FindCanUseBet currently always scans m_Bets for the biggest step that lineNum lines can afford, so a bet the player chose can drop or jump when this runs. I first clamp lineNum to at least 1. Then I return m_UseBet unchanged if m_UseBet times lineNum is at most m_Point, with equality counting as covered. Otherwise the scan runs as before. Tests should pin down three cases: an affordable current bet is kept at exactly the boundary, an unaffordable one still falls back to the scan, and crediting a plg raises the event with the right difference.